The tests read the form's parameters object by reflection on property names held in strings, such as "Path", "Connected", "MaxSearch" and "TimeOut". A rename or type change in the parameters class only fails at run time. The tests should read those settings with compile-time checking.

Today ServerTests has a private Folder helper. It fetches objPara as a plain object through Program.Get<object> and then pulls "Path" by GetType().GetProperty(...).GetValue. SettingsTests has a similar Parameter helper, and Restart and Open in the test Program do the same for Path and TimeOut. None of this needs to be untyped. The field's type, Melmetec.Classes.ClassParameters, is reachable from the test project, so Program.Get can be asked for it directly. The value must still come through Get, because objPara itself is probably not public, but once we have it we can read its public properties as ordinary members.

I am dropping Folder and, in the J-test that writes BTV-Negociator.ini and .ctl, reading Path straight off the typed object. The other test files get the same treatment: Parameter goes, and the SetValue for TimeOut in Open becomes a plain assignment. The casts to string and bool go away too. The tests should behave exactly as before. What changes is that a renamed property now breaks the build rather than a test run.